The "call" command in the test harness has two gaps. Rows in a list panel often share one name, so a path cannot pick out the second or third row. Also, a component that no script has looked up yet, such as a panel opened only by a button, is called without having started. Today the Main scene has to list such panels by hand. I want paths that can pick the N-th same-named child, and clicked components that start before their method runs.

Right now `Call` runs `Engine.StartPending()` first and only then resolves the target through `Find`. `Find` gets the component by invoking `GetComponent<T>` by reflection on `GameObject.Find(path)`. Going by the comment there, the scene holds what scripts ask for, so it is `GetComponent` that brings a component into the scene. A panel that nothing has asked for yet is therefore still missing when `StartPending` runs, and its method is invoked on an unstarted object. The Main case in the scene setup works around this with explicit `GetComponent` calls for `PanelRank` and `PanelRecommended`. If I resolve the component first and start pending objects afterwards, the clicked object starts with the rest, as it would in the first frame. Then that hand-kept list can go.

For rows I give paths a "NAME[N]" part: the N-th child, counting from 0, whose name is NAME. `GameObject.Find` has no such syntax, so `Find` goes through a new resolver. Without a bracket, the resolver defers to `GameObject.Find`. With one, it finds the parent from the text before the last slash ahead of the bracket and filters the parent's children by name. If the index is past the end, it throws a `CommandException` naming the path up to and including the closing bracket. If text follows the bracket, it rebuilds an absolute path with `PathOf(row)` plus the rest and recurses, so later brackets work too.

Some edges fail without a clean message. A bracket before any slash, an unknown parent, or a non-numeric index would throw ordinary exceptions, and those are probably acceptable for a test tool. Tests should cover calling a method on a row picked by index, the message for an out-of-range index, and a panel that is not listed anywhere being started before its handler runs.